The control library does not compile. Inside our own namespace tree, which contains a segment named Avalonia, plain references to Avalonia types no longer resolve as intended. In several bar and ribbon controls, the input key enum is hidden by the controls' own string Key property. Some calls in BarComboBox also use argument names that do not match the parameters of the methods they call. The build needs to succeed again with keyboard handling, measuring and drop-down navigation behaving exactly as before. Nothing blocks this, but nothing downstream can build or ship until it does.

BarComboBox currently measures itself by calling container.CreateSize with the named arguments width and height. It moves through the drop-down by calling galleryHost.HighlightNextItem with the named argument bringIntoView. Its two key handlers switch over Key.Up, Key.Down, Key.Enter, Key.Escape, Key.Left, Key.Right, Key.Back and Key.Space. The first handler serves the text box, where Up and Down highlight items and Enter commits text. The second serves the non-editable case, which uses an input buffer and Alt+Up/Down. None of this compiles at the moment, and the causes differ.

The first cause is named arguments whose names do not exist. CreateSize declares its parameters as extent and ascent, not width and height. HighlightNextItem's second parameter is canFocusExternal, not bringIntoView. A named argument must match a parameter name, so each of these calls fails. The fix keeps the values exactly as they are: infinite extent, an ascent taken from GetSizeAscent(availableSize), and true as the second argument to HighlightNextItem. I only correct the names. One thing still needs a look: I should check that passing true for canFocusExternal is what this call intends, since the old name suggested a different meaning. I am not changing the value here. I add short comments so the next reader understands why the names look the way they do.

The second cause is name lookup. These controls expose a string Key property, probably inherited from a shared base for key tips. Inside the class, the simple name Key binds to that member before it reaches the Avalonia.Input.Key enum, so Key.Up becomes member access on a string. Writing Avalonia.Input.Key.Up does not help either. Our namespace is QuaneniaSoftware.UI.Avalonia, so Avalonia resolves to our own namespace first. The only robust spelling is global::Avalonia.Input.Key. Where a handler reads b.Key or e.Key through the event args, the lookup is unaffected. KeyModifiers is not hidden, so it can stay unqualified.

I considered other options. Renaming the string Key property would break public API across every bar control. A using alias for the enum would still need global:: inside our namespace. It would also add another name readers must learn. Full qualification at each use is verbose but obvious. A one-line comment above each switch explains it. The same pattern applies in BarSplitMenuItem, RibbonGroupCollapsedButton and RibbonQuickAccessToolBarOverflowButton. Files whose using directives sit inside our namespace, or are resolved relative to it, need those directives rewritten as using global::Avalonia.*. That covers the quick access toolbar event args, the docking serialization types and the contextual tab group.

The edge cases that matter are behavioral, because the goal is a build with zero behavior change. Left and Right must still act only when the popup is open and MaxMenuColumnCount is greater than 1. Escape must still require no modifiers. Up and Down in the non-editable case must still need Alt. Enter and Space must stay unhandled when the popup is already open. Each comparison like b.Key == Up in the ternaries must point at the same enum members as before. After qualification it does.

Tests should pin down keyboard behavior. With the popup open, Up and Down in the text box highlight an item and update the text. Enter commits before focus moves. Plain Escape is handled, but Escape with a modifier is not. Left and Right navigate only in a multi-column popup. Back trims the input buffer when the control is not editable. Alt+Down opens the popup. A measure test should confirm that natural width comes from infinite extent while the ascent stays limited by the available size.